Tree nodes for logic-block control properties such as digital3 or analog12 give no easy way to tell which control they belong to. Callers that order, group or match these entries need that control number taken from the property name, and -1 when the name has no trailing number.

The base tree node wraps a CreatorProperty through OwnerProperty and exposes nothing about which control it refers to. Yet logic-block properties encode the control in a trailing number: digital{n}, analog{n}, and the ON/OFF snapshot names built by appending the index. Anything in the tree that needs the index must re-parse the name itself. I will add a read-only ControlIndex on the base node. It walks back from the end of the name over digits and parses that suffix. A missing owner property, an empty name or no trailing digits all give -1. A name that is nothing but digits parses fully.

I parse the generic name rather than storing an index, because most nodes are built from a property alone. The trigger node, which already knows its index, can shadow this with its own value. Tests should pin "digital3"→3, "analogNegative12"→12, "digital"→-1, null owner→-1. An overlong digit run should fail TryParse and give -1.